Saving a good fails when the GoodContainName field is missing or blank in the submitted model, because that case throws instead of being treated as "no". Such a value should simply mean false, so partial or older payloads can still be saved.

Right now the mapping formats xModel["GoodContainName"] into a string and hands it to Convert.ToBoolean. When the field is absent or empty, the string is "", and Convert.ToBoolean rejects it, so the whole mapping throws. HasTax right below avoids this only for null, by falling back to false before formatting. I could copy the HasTax null-coalescing approach, but that still throws on an empty or blank value. So I check the formatted string with the project's Empty() helper and return false when it is empty, otherwise parse as before. Whether Empty() also counts whitespace-only strings as empty is something I still need to check in its definition.

Real "true"/"false" values keep parsing the same. Unrecognised text like "yes" still throws, and that is left as it is. The comment needs rewording so it no longer says this field throws. Tests should cover a null field, an empty string and "True", and confirm HasTax behaves exactly as before.